The settings loader in the Registry class contains redundant expressions. It writes a boolean comparison as a ternary that yields true or false. It casts a literal zero to int when that literal is already an int. This is noise that makes the load routine harder to read and invites copy-paste of the same pattern. The code should be tidied so it reads plainly, with loaded values and defaults left exactly as they are.

The method in Registry that reads from PlayerPrefs decodes an int for AutoSignIn, with a default of 1. It then assigns AutoSignIn using "tempInt == 1 ? true : false". IsGameFirstRun follows the same pattern, with a default taken from DefaultIsGameFirstRun. The comparison already produces a bool, so the ternary adds nothing. I'll assign the comparison directly. The semantics stay identical: only exactly 1 counts as true, and the surrounding comments about missing values still hold.

The three kill counters, KilledEntityCount, KilledHeadShotEntityCount and KilledOverShotEntityCount, pass "(int)0" as the default to EncoderDecoder.DecodeInt. The literal 0 is already an int in C#, so dropping the cast leaves the argument type unchanged. It should therefore still bind to the same overload, assuming DecodeInt has only an int default parameter, which is probably the case given its name. Nothing else in the file or project needs to change. I'm not converting the remaining explicit ternaries elsewhere, such as the "DefaultIsGameFirstRun ? 1 : 0" default, because that one is a genuine bool-to-int conversion. A test, if any, should confirm that stored values of 1, 0 and other ints, and missing keys, still map to the same booleans and counts as before.